Opening a scene that uses TerrainMaster directly, without coming through the earlier scene that leaves a TERRAINSETTER object behind, crashes in Awake. It should instead fall back to keeping terrain zero active. The test should cover this real case.

TerrainMaster.Awake calls GameObject.FindWithTag("TERRAINSETTER") and then GetComponent on the result straight away. When no tagged object exists, FindWithTag returns null and Awake throws before it reaches the `setter != null` fallback. The existing test hides this. It always creates a tagged object and only leaves out the TerrainSetter component in the unchosen case. So its fallback case only ever tests "tagged object, no component", which the null check already handles. I will guard the lookup: the setter becomes null when the tagged object is missing, and the existing fallback branch takes over. That is simpler than adding a second early-return path.

The test should build the tagged setter only in the chosen case. In both cases it should still check that terrain one is active when chosen and terrain zero otherwise. Because no tagged object is ever made in the unchosen case, and the old assertion expected the setter to be gone after Awake in the chosen case, asserting that FindWithTag returns null after Awake fits both cases. A tagged object with no component is no longer exercised. The guard should still route it to the fallback.